The button on the gauges window's Status panel has no test. When connected locally to a model 527 device, pressing it should send the device the command that sets the run mode. Without a test, a break in that path would go unnoticed.

The device tests already connect frmMain over a SerialLink and read back frames, so I can drive this the way a user would. I open frmShowGauges and find the "Status" control, which is an evveZa.ctl705Status. Inside its ShockwaveFlash1 there is a "flashTest" Button, and I click it. The frame I expect has 3 at byte 2 and 129 at byte 3, with 64 as the payload at byte 4. I can't be sure the first frame read is the right one, because a timer may put other frames on the link first. So I keep reading with SerialLink.WaitFor until a frame with 3 and 129 turns up, and only then check the payload.

Cleanup matters because other tests reuse the main window. The gauges form has to close in a Finally block, and CloseLocally has to run even when an assertion fails. CloseLocally now goes through closeConnection. ConnectLocally now resets downloadSta, so a transfer left over from an earlier test can't hold up this frame.